Building a study time series over a study data source and naming one of the study's own fields as its default does not work today. The constructor checks the requested default field against a field list that is probably not yet filled in, so a valid field such as a Moving Average plot is not accepted. It should be accepted, the series should report that field as its only field and as its default, and the values should compute correctly.

In the StudyTimeSeries constructor that takes a default field, after chaining to the (input, dataSource) constructor, it runs Param.PartOf(myFields, defaultField). The existing comment already admits that myFields is still unset at that point unless the base constructor filled it. So the membership check runs against an empty or missing list, and a legitimate field taken from the data source's GetTimeSeriesFields() is probably rejected. The fields are evidently resolved lazily, since myAreTimeSeriesFieldsInitialized is set only afterwards. Rather than have the constructor fill myFields itself, I'll check against the Fields property, which resolves the study's fields from the data source. That keeps a single source of truth for field resolution and does not duplicate the lazy-init logic. I still need to look at whether reading Fields before myDefaultField is set, or before the flag is set, has side effects.

The test should load daily IBM data and pump until the input is Ok and has a bar at LastTime. It then builds a Moving Average study data source over it and takes its first field as the plot. It should check that Fields equals exactly that one plot and DefaultField equals the plot. It should also check that the value read at LastTime matches the average of the last nine known closes to two decimals, so the computation is exercised and not only the bookkeeping. The series, the study data source, the input and the IBM data source each get their reference count released at the end.